Other parts of the code name product shapes that the shape enum does not have, such as Box, XCylinder, Revit, Cone or Grid. Those names should resolve: ones meaning an existing shape should map to that same shape, truly new kinds should be added, and values already stored must stay unchanged.

Today ProductShape stops at Other and RevitGeometry, and RevitGeometry is marked not selectable. Code elsewhere probably refers to shapes by other names, and the sibling enums for arrangement, point style, calc mode and severity are getting the same kind of fix. Renaming the existing members would break saved values and display text. So I keep them as they are, end RevitGeometry with a comma, and add aliases that share the same value: Box and Rectangular map to RectangularBox, the X, Y and Z cylinders to CylinderLength, CylinderWidth and CylinderHeight, plain Cylinder to CylinderHeight, Spheroid to Spherical and Revit to RevitGeometry.

Genuinely new kinds such as Cone, Ellipsoid, Grid and Unspecified go after the aliases. Because the last alias equals RevitGeometry, their numbering continues from just past RevitGeometry, and no existing value moves. Aliases make ToString and GetValues ambiguous for a shared value, and the new members carry no Display or IsSelectable attributes. Code that lists selectable shapes for a picker still needs a look so it does not show duplicates or unlabelled entries. A test should check that each alias equals its target and that existing members keep their numbers.